A Tweakable snapshot can't always be applied back to the object it came from. If a tweakable member is null, such as an unset string or an unset nested object, taking the snapshot fails. An enum member is written as an object of its members instead of a value, so it doesn't come back. A string array can't be applied at all. Snapshots should round-trip. Null members should stay null, enums should come back as the same value, and string arrays should take the values given.

Serialization in this class picks the JSON form by checking the runtime type in order: bool, the numeric types, string, Array, and otherwise an object of tweakable members. A null value matches none of those checks and falls through to ToJSONClass, where GetType throws. An enum also matches none of them, so it is written as an object. On the way back, FromJSONNode decides the conversion from the current value's runtime type. A null current value matches nothing and only logs an error. For array elements, the code builds a default instance with Activator.CreateInstance, and string has no public parameterless constructor, so that call fails.

I'll make null the first check when writing and return a null node for it. Probably the JSON writer turns that into JSON null, but that still needs a look. I'll put an enum check after string and before Array, and write the enum's ToString name. The name is easier to read and stays stable if the enum's values are reordered. When reading primitive data, a null current value takes the node's Value as a string. That branch is meant for strings. An enum current value is converted back with Enum.Parse on its own type. For array elements, a string element starts as null and takes the same string path. The other element types still need a public parameterless constructor.

Edge cases. When a snapshot holds a null member and the target member is also null, the value should stay null. I need to check what the null node reads back as once it reaches FromJSONNode. Tests should take a snapshot with a non-default enum, a null string and a null nested object, apply it to a fresh instance, and check all three. A separate test should apply a longer string array and check it takes the new values.